The PctelApiScan position composers (number of satellites, speed, heading, position) key both their dependency declaration and their receive filter on the vendor-specific GPS message id. They should follow the shared, vendor-neutral GPS message identity. Otherwise these composers stop being routed scanner GPS data once message ids are unified.

Right now NumberOfSatellitesComposer declares a ComposerDependency on MessageId.PctelApiGpsData. Its Receive<PctelApiGpsDataMessage> branch only accepts messages where IsMessage(MessageId.PctelApiGpsData) holds before calling OnPctelApiGpsData. The GPS message identities are being consolidated to a generic GpsData id. As a result, the dependency attribute and the filter predicate both need to point at MessageId.GpsData. If they drifted apart, the composer would be scheduled for one id but drop the messages it actually gets. The payload type, the handler, the Norrira_88_Position_2 dependency and the producer identity all stay as they are. Only the message id changes.

The same edit applies to the Speed, Heading and Position composers in this namespace. FixIndicatorComposer also has to move from its own PctelApiFixIndicator message id to GpsData. The PctelScan composers get the equivalent switch to GpsMessageReponse. That name looks misspelled, but it has to match whatever the identity repository defines, which still needs a check. A test should feed a GPS message tagged with the new id and assert that the satellite count is produced while the fix is valid.